The three settings-persistence methods on the motion camera settings class are empty stubs. Saving to file, loading from file and asking the server to keep its settings all silently do nothing. A user should be able to save a camera's settings to a file in the program's folder, one file per camera. Loading that file back must restore the values without pushing anything to the camera or losing its connection. Asking to save settings should make the motion service write its own config.

Today LoadSettingsFromFile, SaveSettingsToFile and SaveSettings have empty bodies. Every property setter calls setOption, which pushes the value to the server. So restoring through the properties would send every value on load. That is exactly what a load from file should not do. Instead I serialize the whole instance with BinaryFormatter. On load I deserialize into a temporary object and copy only the serializable fields into this instance with FormatterServices.PopulateObjectMembers. That bypasses the setters, so nothing is sent. It also leaves the live http in place, provided http is not among the serializable members. I still need to check that the class is marked serializable and that http is excluded, probably with NonSerialized. The file name comes from http: the host with its dots removed, then the port and the camera number, placed in Application.StartupPath, so each camera gets its own file. A missing file on load will throw, which I leave to the caller. SaveSettings just calls http.SaveConfig, and I need to confirm MotionHttp provides it.

The tests should pin down several things. Values saved from one instance should come back in a fresh instance on the same http. The loaded http should be the same object, and the server should still hold nothing for a field like gap. The expected file name should exist in the startup folder. Finally, SaveSettings should make the server write its config file.